The signature-reading code is hard to follow. One Windows decode call passes a bare numeric encoding flag, and several locals have throwaway names such as roh2 and a2 that say nothing about what they hold. Related code elsewhere is getting clearer names, such as the signer DN field spelling and chain-name lists. This file should read the same way, with meaningful names and no unexplained literal. What the code does must not change at all.

Right now the ASN.1 decode path calls CryptDecodeObjectEx with 1u as the encoding type and 16 as the struct type. If the call fails, it returns an empty string array. In the chain walk, each certificate's RawData goes into roh2 and is added to kette only if it is non-null, non-empty and at most 16384 bytes. In the countersignature branch, the loop variable a2 runs over the first counter-signer's SignedAttributes. When the OID matches OidSignaturzeit and a value is present, it sets Zeit (converted to UTC), HatZeit and ZeitArt "Gegensignatur". None of this is wrong. It is just opaque, and the numeric suffixes look like leftovers from copied blocks.

I am replacing 1u with the named X509_ASN_ENCODING constant from Zertifikatspeicher, so the meaning sits at the call site. I still need to confirm that constant equals 1 and has a type the P/Invoke parameter accepts. I leave the 16 literal alone for now. roh2 becomes gliedRoh, matching the glied naming the chain code in the certificate-record class is moving to. a2 becomes gegenAttr, which marks it as a countersignature attribute as opposed to the outer attribute loop. These are purely local renames with no effect outside the method. The only visible risk is the constant's value. A test should decode a known signed file and check that the chain entries, the countersignature time in UTC, and the "Gegensignatur" label come out exactly as before.